The setting types expose their public members under inconsistent, numbered names: Section3, Section5, Key4, Key2, IsLocked6, IsDefault5 and so on, and the store's lock check is called IsLocked2. Each type uses its own numbering, so callers such as the float input field have to know which suffix belongs to which class. The float, int, string and bool settings, and the store's lock query, should use the plain names Section, Key, IsLocked and IsDefault, matching the enum setting and the ISetting interface. Behaviour must not change; only naming and call sites should.

Today every setting class has its own numbered copy of the same members. FloatSetting has Section5, Key5, IsLocked6 and IsDefault5. IntSetting has Section4, Key4, IsLocked5 and IsDefault4. StringSetting has Section2, Key2, IsLocked3 and IsDefault2. The bool setting has Section3, Key3 and IsDefault3, and it already has a plain IsLocked. All of them ask the store through IsLocked2. The generic enum setting is the only one that already uses Key, IsLocked and IsDefault with no suffix. The explicit ISetting members hide the problem for interface users, but any caller holding a concrete type has to know that type's suffix. The float input field reading FloatSetting.IsLocked6 is one example.

The numbers mean nothing. They carry no version or variant, and why they differ from class to class is unclear. So I rename them instead of adding plain aliases beside them. Aliases would leave two public names for the same thing and keep the confusion. There is also no reason to keep the old names for compatibility inside one project.

I need to make sure the renames do not collide. Each class keeps its explicit ISetting.Section, which returns a string, next to a public Section property of type SettingSection. That is legal because the interface member is explicit, and the enum setting already does the same. ISetting.IsLocked and ISetting.IsDefault now just forward to public members with the same name, which is fine. Renaming the store's IsLocked2 to IsLocked gives a method with a string parameter on the store. The settings' IsLocked properties live on different types, so calls like Store.IsLocked(Key) inside a setting still resolve to the store method. In the bool setting I rename Section3 and IsDefault3, but I leave Key3 as it is for now. That one name still needs a separate look.

Inside each class, every use of the old key property moves to Key. That covers the Value setter's lock check, the SetValue and ResetValue calls, EffectiveDefault's GetDefaultValue lookup, Recompute's GetRawValue read, and the warning message text. The message text changes only in which property it interpolates, and the string it produces stays the same. The logic stays the same everywhere. A locked key still makes the setter return early. IsDefault is still true when nothing is stored or the parsed value equals the effective default. Float still writes with the invariant culture.

Outside this file, callers have to follow. The float input field's UpdatedSettings has to read FloatSetting.IsLocked. Other UI components, editor code or tests that use any of the numbered names, or the store's IsLocked2, will probably break at compile time. I still need to search the project for each old identifier. Reflection or string-based lookups of these member names would not show up as compile errors, so they need a look too.

A test should pin down that the renamed members keep their meaning on each concrete type. IsLocked should become true once the store locks the key, and setting Value while locked should leave the stored value unchanged. IsDefault should be true with no stored value and also when the stored value equals the default, and false otherwise. Key and Section should return what the constructor was given. A test through ISetting should match the concrete members, so the forwarding is checked too.